The DataEdited property getter and raise_DataEditedChanged in the BeldeFen.Das.DotNetApi wrapper have redundant temporaries and a null-initialised local that is immediately overwritten. The code should read cleanly and plainly, with behaviour left exactly as it is, so the event-raising pattern is easy to review.

The getter copies dataEdited into a local called result and then returns that local. raise_DataEditedChanged declares value as a null-cast DataEditedChangedHandler, overwrites it with dataEditedChanged, checks it for null and invokes it. Neither the result temporary nor the null initialisation of value does anything. The only part that matters is the local copy of the delegate field. As the existing comment explains, it keeps a handler removed between the null check and the call from causing a null invocation.

I return the field directly and declare a typed handler local that is initialised from dataEditedChanged in one step. I keep the check-then-invoke shape and the comment, and the MarshalAs attributes on the accessors stay as they are. I could have invoked the field directly, but that would lose the snapshot. Behaviour must not change, so a test should confirm that raising with no subscribers does nothing and that a subscribed handler is called once.